The goods editing form still puts explicit casts on every result it gets back from the goods, stock-on-hand and in/out ledger lookups. Examples are `(Parameters.o_Goods)` on `biz_Goods.GetModel` and `(Parameters.os_NowLib)` on `biz_NowLib.GetList`. These casts add noise and hide type mismatches until runtime. The same pattern is being cleaned up in the related goods forms. The call sites should rely on the lookups' typed results, with no casts. Duplicate-barcode checks and the "no stock calculation" guard must behave exactly as they do now.

This form does two kinds of lookups. The barcode validation calls `Parameters.biz_Goods.GetModel` with a where clause. It does this once per nonempty code when several are entered, and once for the single-code case with `已停用=0` added. The same-goods warning check also calls it. In each case the result is cast to `Parameters.o_Goods` and tested against null. Further down, the guard on changing the stock-calculation setting calls `GetList` on `biz_NowLib`, `biz_Zhang_Out` and `biz_Zhang_In`. It casts the results to `os_NowLib`, `os_Zhang_Out` and `os_Zhang_In`, then refuses the change if any `objs` array is non-empty.

The casts only make sense if these methods return a looser type. I need to confirm that each of them already returns the exact type the local variable is declared as, which is probably the case given the matching cleanup in the other goods forms. If one still returns `object`, removing its cast will not compile. Then I would fix the signature, not keep the cast. With the casts gone, the compiler checks the types instead of a possible `InvalidCastException` at runtime.

I am not using `var` or an `as` conversion here. `var` would hide the concrete type in code that reads field-like names such as `objs`. `as` would quietly turn a type mismatch into null, and a null here means "no duplicate" or "no records", which would let a bad save through. Keeping the declared types and dropping only the cast preserves readability and makes any mismatch a compile error.

The edge cases are mostly about null. A cast of null to a reference type yields null, so dropping it does not change the `goods != null`, `sameGoods != null` or `nowLibs != null && nowLibs.objs != null` checks. The where strings, the `SqlText` escaping, the `ID_商品<>` exclusion and the message texts all stay the same. The multi-code branch still counts disabled products as duplicates, and the single-code branch still excludes them. The companion edits in the unit-relation and picture forms follow the same pattern and should build together with this one. A test should check that the project compiles. It should also check that a duplicate barcode is still reported, and that a product with any stock, outbound or inbound record still blocks changes to the stock-calculation flag.